When PlanarizeBrep splits a curved edge and recurses, the follow-up passes should use the distance tolerance tol as their angle tolerance, not the caller's angleTol. The doc comment should state this so callers know which tolerance later passes apply.

PlanarizeBrep walks the edges of a copy of the brep. On the first curved edge it duplicates the brep, splits that edge at its domain midpoint through SplitEdgeAtParameters, and recurses, passing tol and angleTol through unchanged. Once no curved edges remain, it checks every face and returns the copy, or null if any face is not planar. angleTol is probably used in that face check or in the edge linearity test. The requested behaviour is that every recursive step receives tol as its angle tolerance. A brep with no curved edges is still checked with the caller's angleTol on the first call.

I change the argument in the recursive call and extend the summary so the tolerance swap is written down rather than left hidden. Each recursion passes tol again, so the value stays the same however many splits occur. A test should pin down that a brep with curved edges is checked against tol after splitting, while an already linear brep still uses angleTol. Callers that pass very different tol and angleTol values still need a look.